The launcher screen that builds buttons from the app-info XML files has two bugs. It keeps each file locked after reading it. Sorting its title and image entries also throws, so the list never orders. The files should be released once read, and the entries should sort by title and by type.

Right now the loop over the app files opens a FileStream, deserializes a UiAppsInfo from it, and never disposes the stream. The handle stays open until finalization, so the XML file stays locked while the launcher runs. I'll wrap the stream in a using block and declare info outside it, so the File.Exists check on info.ExecuteFile and the later code still see it. The deserialize call stays inside the existing try, so a bad file still falls into the same catch, and the using block closes the stream on that path too.

The CompareTo methods on TitleData and ImageData pass the whole object into string.CompareTo (or Type.CompareTo). For a string, that throws ArgumentException whenever the argument is not a string. The fix is to cast obj to the matching class and compare its Title or Type field. A null or wrong-typed obj would still fail, which is probably fine for a private sort. One sibling screen has the same comparers, and both sibling screens also need DestroyIcon for the shield icon handle. A test should check that an XML file can be deleted right after loading, and that a list of TitleData and ImageData sorts in order.